The endpoint handlers in this partial Program class call helpers by names that no longer agree with the rest of the project. Reading the user id, checking the 2FA attempt limit and issuing a full-scope token each go by a different name here than in the other Program files, which are moving to one shared set. These handlers should use the same helpers as the rest of the codebase so everything builds and reads consistently. Behaviour must not change. Separately, the SMTP settings read from AppSettings should be cacheable in one place so a save can clear them.

Right now this file's handlers get the caller through Program.GetAuthenticatedUserId(ctx). That covers saving and testing SMTP settings, one more handler that answers with a JSON 401, the backup-code status, the Tailscale host-mode setter and the Headscale info endpoint. The backup-code login path checks IsLockedOut on the "2fa:{userId}" key and answers 429 when it trips. On success it calls IssueToken with "full" scope, an 8-hour lifetime and the is_owner claim from the principal. Other Program files do the same jobs under yet other names: GetUserIdFromToken, GetCurrentUserId, GetOwnerScope, GetOwnerContext, IssueRefreshedToken, IssueSession, PostToLicensingServiceAsync, GetUserDisplayName. The same partial class has collected several aliases for one idea, and they are being folded into one set.

The target names are GetUserId for the caller's id, IsRateLimited for the attempt check, and GenerateJwt for minting a token. Elsewhere RequireOwner, PostToAdminAsync and UserName take over the other roles. That set is what the neighbouring files are switching to, so this file must follow. If it keeps the old names, it probably stops compiling once those helpers go away. I could keep thin wrappers under the old names instead, but that keeps the drift that caused this. Calling the shared helpers directly is simpler.

Every call keeps its arguments and its null-check. userId.HasValue still decides between Unauthorized or a 401 JSON error and the real work. The rate-limit call still takes the same key and the same false flag. GenerateJwt gets the same argument list IssueToken got: userId, companyId, username, "full", an 8-hour TimeSpan, false, and the is_owner comparison. Those last two booleans are positional, so I must keep their order exactly. Swapping them would quietly change what the token says. I also need to check that GetUserId reads the id the same way the old helper did. It should still return null for an unauthenticated context, because every handler here relies on that.

I'm also adding a static nullable SmtpSettings field on Program to hold the settings as LoadSmtpSettings last read them. A save is meant to clear it. The field is only a slot for now. The load path still has to populate it, and SaveSmtpSettingsAsync (and any other writer of those AppSettings rows) still has to reset it, or stale settings would outlive a save. That wiring still needs a look.

For tests, I want each renamed endpoint to keep its old status codes. No auth should give Unauthorized where it did before and the JSON 401 where that was used. The backup-code login should still return 429 once the attempt limit on "2fa:{userId}" trips. A successful backup-code login should still return a token whose scope is "full" and whose owner flag matches the incoming principal. If SMTP caching gets wired in, a test should save new settings and check that the next load shows them.